The enemy scripts, including the wasp's, get components in a noisy way. They cast the result of GetComponent(typeof(...)) explicitly and then also apply an `as` conversion to the same value. The double conversion hides intent and reads like a leftover. We want each lookup to convert once, so the code is easier to read and maintain, with behaviour unchanged.

In waspScript, three lookups use the pattern `(T)x.GetComponent(typeof(T)) as T`. They fetch the enemyController on the wasp's own transform in setup, the cannon script on collision with a "cannon"-tagged object, and the upgrade script on the spawned upgrade prefab. The hard cast runs first, so the trailing `as` never does anything. If the component were ever missing, the null would pass through the cast, and the next member access (GetMultiplier, secondaryType, projectileType) would throw either way. Keeping only the `as` conversion therefore changes nothing at runtime, and it states the type once.

I could switch to the generic GetComponent<T>(), but the other scripts being tidied (bossBeetle, bombBeetleArmour, enemyController, shakeCamera, enemyMissile) keep the typeof form and only drop redundant casts. I'll match that so the whole codebase reads the same. The Instantiate(...) as Transform line already converts only once, so I leave it alone. Since this is pure cleanup, a test only needs to check that wasps still start up, pick up booty from the cannon, and drop an upgrade with the same type and 5 ammo.